The meter-reading capture form still gets the current user, the licence edition for its capture grid, and text decoding from the older permission helper. The other forms are moving to the licence manager. This split means two objects can disagree about who is logged in. It also leaves the grid set up from a member with an unclear name ("fix") while comparable forms pass a different one. The form should take all of these from the same source the other forms use. Saved readings, workflow steps and the personnel cell must keep the same user ID, name and decoded values they have today.

The form `frm_srTomaLectura` uses `PermissionChecker` in several places. When the capture grid is first loaded (`.Cargado = False`), it calls `.Iniciar` with `My.Application.Info`, `PermissionChecker.fix`, the two report fonts and 26. When building new rows, it writes `PermissionChecker.CurrentUser.ID` and `.Nombre` into two columns. When loading existing rows, it passes a stored column through `PermissionChecker.DecodeCipherText` into a line value. The second decode call is guarded by `Not fila.IsNull(...)`. The first is not guarded. `AvanzarFlujo` passes `PermissionChecker.CurrentUser.ID` to `GuardarPaso`. The block that fills the personnel cell uses `PermissionChecker.CurrentUser.IndicePersonal(Empresa)` and `.Nombre`.

Other forms are being moved onto `LicenseManager`. `DocumentEntryForm` already calls `LicenseManager.HasPermission` and `LicenseManager.CurrentUser.IndicesGrupoTrabajo`. `frm_cmCompra` and `frm_alMovimiento` are switching their `HasPermission` and `CurrentUser` calls to it. `frm_alMovimiento` also initialises its capture grid with `LicenseManager.LicenseEdition` instead of `PermissionChecker.Licencia`. While this form reads from `PermissionChecker`, the project has two places answering "who is the current user". The grid-setup argument here also comes from a member called `fix`, which is unclear and differs from what the other form passes. I want this form on the same footing so `PermissionChecker` can eventually stop being referenced.

The approach is a straight substitution of the receiver. `CurrentUser` and `DecodeCipherText` move to `LicenseManager`, and `fix` becomes `LicenseManager.LicenseEdition`. The surrounding logic stays untouched: the `IsNull` guard, the `CLng` conversions, the `Cargado`/`TotalColumnas` checks and the `GuardarPaso` arguments. I could wrap the user lookups in a local property on the form. That would add a layer the other forms don't have, and it would make this file the odd one out. Matching the pattern already used in `DocumentEntryForm` keeps things uniform. I am also not touching the obvious oddities. `colorNormal` is never assigned, and the unguarded decode on the first load path stays as is. Changing either would alter behaviour, and that is outside this change.

Before switching, I need to confirm a few things about `LicenseManager`. `CurrentUser` must expose `ID`, `Nombre` and `IndicePersonal(Empresa)` with the same types. `DecodeCipherText` must take a `String` and return the same result as the old helper. `LicenseEdition` must have the type `Iniciar` expects in its second parameter. If `LicenseEdition` differs from what `fix` returned, the grid could be set up differently. That needs a look rather than an assumption. The `CurrentUser` instance must also be the one set at login. If `LicenseManager` populates it at a different point than `PermissionChecker`, the form could see an empty user when it opens early.

Beyond this file, any remaining `PermissionChecker` references elsewhere in the project should be found and moved the same way. `PermissionChecker` should only be retired once nothing uses it. The `frm_cmCompra` and `DocumentEntryForm` changes also switch to `My.Application.Info` and `_datosEmpresa.DecimalTipoCambio`. This form already passes `My.Application.Info`, so nothing is needed here for that.

For tests, I would open the form with a known logged-in user and check three things. New rows must carry that user's ID and name in the two user columns. `GuardarPaso` must receive the same ID. The personnel cell must show that user's `IndicePersonal` for the company and the same name. Loading an existing ticket should produce the same decoded text as before, for both the guarded and unguarded columns. A null in the guarded column should leave the value unset. The capture grid should initialise once, with the same column layout as today.